Several names in the common code are misleading or misspelled. The error logger's path field is called AppRunPath though it holds the path of the error log file, and the config loader and config-file constant say "Cofig". These names should read correctly so the code is easier to follow and search.

In ErroOper, the static field AppRunPath holds Application.StartupPath plus "\\Erro.txt". It is not the application's run path. InsertErro uses it to build a FileInfo and to check File.Exists before creating the file and writing the header row. Renaming it to LogFilePath makes that role clear. The field is private, so only InsertErro's two references need to follow, and the value stays the same. I am keeping the "Erro.txt" file name and the class name as they are, because renaming the file on disk would change where existing logs go.

The same cleanup fixes the "Cofig" typo. UIConfig.LoadCofig becomes LoadConfig, and its static constructor call changes with it. BaseConfig.SYS_XmlFile_Cofig becomes SYS_XmlFile_Config, which affects GetConfigValue, GetConfigAttr, CheckConfig and the updater's UpdateNode call. Other callers probably exist, so I will search the whole project and rely on the build to catch any I miss. There is no behaviour to test beyond a clean compile and a log write still landing in Erro.txt.